The car optimization controller is hard to read and review. Its setup and distance-check loops use throwaway names such as array, array2, num and num2, extra array copies, and indexed loops that hide what is being iterated. The same cleanup is happening across the other optimization controllers. This one should read clearly too, so later changes to how cars are gathered and culled are easier to review. Behaviour must not change.

At startup the controller finds every GameObject tagged "Car". It copies the result into a second array variable, then walks it with a counter pair (num up to num2, which holds the length). Each object's MovingCars component, where it has one, is added to a UnityScript list, and that list is turned into the cars array. In the periodic loop, cars is again copied into a local array and indexed by i just to get each movingCars, which is then distance-checked against cam. The copies and opaque counters add nothing. They only make the intent harder to see.

I rename the found objects to carObjects and drop the second copy. The gather step becomes a plain indexed loop over carObjects.Length. I keep the index form there because I also use it in the GetComponent calls. The per-tick loop becomes a foreach over cars, since only the element is used. Iteration order, bounds, the null check on GetComponent and the empty-array guard all stay the same, so the resulting cars array and the activation decisions should be identical. A test should confirm that cars holds exactly the MovingCars components of the tagged objects that carry one, in the same order as before.